Extended erase over UART can send the wrong page/sector count when the caller's parameters do not start at the beginning of their buffer. A failed erase also leaves the port on its longer read timeout. Erases should send the right count and always restore the default timeout.

The extended erase routine first checks that size is at most 514, sends the ExtendedErase command ID, and then writes two count bytes. It takes those bytes from index 0 of the buffer, not from offset. It then copies size bytes from the buffer, starting at offset, into param. When offset is 0, the two reads agree, which is probably why this has gone unnoticed. With any other offset, the chip gets a count that belongs to different data from the page numbers that follow it. The count write needs to use offset, like the copy already does.

Inside the same block, ReadTimeout is reset to Port.DefaultReadTimeout only on the success return. When the final reply is not an ACK, the code falls through to return false and leaves the longer erase timeout in place. Every later read on the port then waits that long. I'll reset the timeout on that failure path too, rather than restructuring the method around a finally block.

Related work elsewhere: the legacy erase opcode becomes 0x43, EraseBank accepts -1 for the whole-chip form, and the read buffer is cleared before each command. Tests should cover chip and sector erase on segments that share a sector.